In the stair editor, a landing added with the "+" button under Advanced starts at the stair's default landing length. That link must hold after any later edit in the editor, such as a click on the Thickness slider's stepper. Otherwise, changing the stair's landing length afterwards would leave that landing at its old length, with no sign of why. This behaviour needs a regression guard.

The risk I want to cover is an editor interaction quietly turning a landing that follows the default into one with its own fixed length. A probable cause is the live sliders writing back or snapshotting every landing value on each edit. Any path from the editor could do this, so I make the test drive the real widget instead of setting stair.Thickness directly. Setting the property would skip the editor's write-back and miss that case. The HUD keeps its instance and layout in private fields (StairHud._instance and _layout), so I reach them by reflection. I pick the HudLiveSlider whose Binding is stair.Thickness and send a mouse down and up just inside its right edge, which hits the right stepper.

The test follows the existing pattern and returns early when Turning() gives null. It opens the panel and runs "@click Advanced @click +", then asserts there is exactly one landing. After the stepper click it sets LandingLength.CurrentValue to 2.0 and calls EnsureBuilt. It then asserts that the single landing element in the Schedule spans 2.0, compared to 6 decimal places. Measuring through the built schedule, and not a stored field, pins the behaviour a user actually sees.